The layout code for the two-items-selected case wraps `innerClientRectangle.Height / 2` in `(int)` casts that do nothing. The rounded-border drawing code has a similar `(int)` on `borderRectangle.Right`. These casts make already dense geometry lines harder to read. They also suggest a float-to-int conversion is happening when it is not, which can mislead anyone checking how the two lines split the height. I want these spots tidied so the arithmetic reads plainly. Rendering must stay exactly the same, pixel for pixel.

When two items are selected, the code builds four regions: the image rectangles `rect1` and `rect2`, and the text rectangles `theText` and `theText2`. Each one takes half of `innerClientRectangle.Height`, and that expression is written as `(int)(innerClientRectangle.Height / 2)`. The first two arguments of the `new Rectangle(...)` calls take `Left` and `Top` from `innerClientRectangle` with no cast. For those to compile, `innerClientRectangle` is probably an integer `Rectangle`. If so, `Height / 2` is already integer division, truncates the same way, and the cast adds nothing. The same reasoning applies to `(int)borderRectangle.Right` in the `arc_LowerRight` construction. The neighbouring `arc_TopRight` line uses `borderRectangle.Right` with no cast. I still want to confirm the declared types of both rectangles before I drop anything.

I am only removing the casts. I am not rewriting the math, for example by computing a shared half-height local. That would be a larger edit to code whose exact off-by-one layout is described in the nearby comment: line two starts at Top plus half plus one. Keeping every other term and operator unchanged means the results stay identical. That includes odd heights, where the division truncates either way. The `RectangleF` constructions for the text regions get the same int value as before, implicitly widened to float.

There is nothing else to change alongside this. If there is any rendering test, it should confirm that the computed rectangles for an odd and an even inner height match what they were before. A simple layout assertion on `rect1`, `rect2`, `theText` and `theText2` for a height like 24 or 25 would pin that down.